The phase-A-to-earth fault sample (twelve numbers) is copied by hand into more than one test class: once as a local array in the evolving-fault test and once as a static field in the recording tests. Keep one shared definition so the copies cannot drift apart and the source of the numbers is recorded.

Today EvolvingFaultGivesAnIntervalForEachStage builds its own local k1 array. It holds the same twelve values as the K1 field in RecordingTests. Both pass it to Osc.Samples next to the shared Osc.Load and Osc.Open arrays, and the evolving-fault test also passes the local K3. If one copy is ever regenerated and the other is not, the tests quietly describe different faults. The Osc helper already holds the common waveforms Load, TapLoad and Open as public static readonly arrays, so K1 belongs there too. I'll add a doc comment giving the mkosc.py command behind it: phase A to earth at 20 km through 2 ohm.

I'm leaving K3 alone for now. It is used here, but I still need to check whether anything else shares it before moving it. Both users must change together. The local array goes, and RecordingTests drops its field and refers to Osc.K1 in the reclose and phase-B cases. The values stay byte-identical, so every existing assertion should still hold without change. No new test is needed.